The lost-password screen has no automated test for an empty e-mail. When the player opens it from the login menu and presses send without typing an address, the menu should stay on LostPassword and show the hint alert. The hint text should be the game's own message for an account name that is not an e-mail. This flow should be pinned so it cannot regress unnoticed.

I want a test that goes from a fresh install to the Login menu, switches to LostPassword, empties the e-mail field and invokes the send button. To drive the screen I need its LostPasswordReferences. I take them from the screen instance returned by ScreenManager. Building the scene this way also exposes an ordering problem in the other file. The state probably calls EnableInput from the screen's show callback, which can run before Show has stored this.refs. When that happens EnableInput dereferences a null field. I make EnableInput fall back to looking up the references on screenInstance when refs is still null. Deferring the state's call would also work, but it would spread the fix into the state and the callbacks.

The test has to check three things: the active menu state is still "LostPassword", hintAlert is active, and hintText matches the description of Error(ErrorCode.AccountNameIsNotAnEmail). I compare against that description rather than a literal string so a wording change does not break the test. After the click I run the frame loop for a short fixed span, so any state change has time to happen before I assert that none did.